The render-saving test step that picks a resolution clicks the first matching entry in the panel's list, even when that entry belongs to a different aspect ratio and is hidden. It should pick a resolution the user can actually see for the current ratio, so the render flow behaves as in real use.

ChooseResolution takes the first node in panel.ResolutionPrefabNodeList whose ImageType matches (1 preview, 2 HD, 4 4K) and clicks its Toggle through UIPointer.Click. The render panel seems to keep nodes for every ratio in that one list and show only the ones for the selected ratio. So the first match can be an inactive node from another ratio, and clicking a hidden toggle does not reflect what a user would do. The render may then be saved at the wrong resolution, or the click may have no effect.

The fix is to also require n.gameObject.activeInHierarchy in the First predicate. I use activeInHierarchy and not activeSelf because a parent group may be what gets hidden for each ratio. First still throws if no visible node matches, and that is a fair failure for a test step. Nothing else needs to change. A test should switch the ratio, call ChooseResolution, and check that the returned node is active and belongs to the current ratio.